When a saved game is continued at wave 28, that wave can end while fixed enemies are still on the field. Waves 28 and 29 are meant to end only once the field is completely clear, and that already works when those waves are reached in normal play. Separately, a chance enemy whose timer started in one wave can still appear after the game has moved on to the next wave. Both are wrong and both need wave tests that hold the correct behaviour.

In waveControll, the rule for waves 28 and 29 sets minEnemies_v to 0 inside a check that runs before start_f loads the saved wave. That check reads the serialized atualWaveNum_v, not the saved one. On a continued game it therefore keeps the normal "gamePlay" minimum. nextR_f then compares countEnemieValid_v with that stale minEnemies_v, so wave 28 can end with a few counted enemies still alive. Setting the value again after loading would fix this one path, but it would still depend on ordering. I would rather have minEnemies_f return 0 whenever the current wave is 28 or 29, and have nextR_f call it, because the answer then always matches the wave that is active at that moment. The early check can stay, with a comment that points to the function.

addInsertosNumerator_f waits out its timer and then spawns without checking whether the wave is still the same. I will record the wave when the timer starts and stop quietly if it has changed by the time the wait ends.

For tests, ANewWaveCancelsTheOldWavesEventualEnemies should state its insertos explicitly: a certain inserto at 15 s in the first wave and none in the second. That way a leftover timer would show up as a stray eventual enemy. A new test should set PlayerPrefs "wave" to 28 and load 30 waves with three fixed enemies each. After two kills the wave must still be 28 with two fixed enemies left, and it must move to 29 only once those two are killed too.